In the Visit class, the doc comment about the daily-round segment sits above the comment for Attempted. It should sit on Trip, which it actually describes. As it stands, readers and documentation tooling pair the comment with the wrong member, and Attempted carries two summaries.

Right now a summary saying the daily-round segment appears only when dailyRound is positive, with day and vehicle always included, sits directly above another summary for Attempted. The result is that Attempted gets two stacked summary blocks. Trip, the property that builds that string from day, dailyRound and vehicle, gets none. That is misleading, and XML documentation generation probably treats the double summary oddly or warns about it. The cause is simply that the comment sits apart from its member.

The fix is to move that summary block so it sits just above Trip, after doneSites. The text stays as it is, because it still matches Trip's logic: the round segment appears only when dailyRound > 0, and day and vehicle are always joined. No behaviour changes, so there is nothing to test beyond checking that each member now has exactly one matching summary.